The DPR faults form's link to the fault manager has no test. The form should report one fault per check box, each identified as group;check box. A state the fault manager sets should show on the matching check box and in the module's Faults setting. Pinning this down keeps remote fault control on the DPR from silently breaking.

The fault manager knows the DPR only through what LVDprFaultsForm returns from GetFaultList and what it accepts in SetFaults. Nothing checks the count or naming of those faults, or that a pushed state flows back into the module. The ids are probably built from control names, so a rename of the group box or a check box would quietly break the fault manager's mapping. I'll add a test in the existing DPR test class rather than a separate fixture, because it can reuse the shared sModule that the other tests already read settings from.

The test builds the form and takes the first fault group. It expects 13 faults and checks the last one's id, "mGroupBox;mCheckBoxFault13". It then sends a FaultStates that marks the eleventh fault, at index 10, Active. It asserts two things: the fault list read back reports Active at that index, and the module's Faults setting, cast to LVDprFaults, has Fault11 set. The zero-based index against the one-based Fault11 name is the edge worth pinning, since an off-by-one there would hit the wrong fault. The form is disposed at the end, as the neighbouring test does with its document.